Trading-hours windows that cross midnight do not work. A window such as 22:00 to 15:00 currently blocks every trade, because no time counts as inside it. Overnight or futures traders need these windows to allow trades in the evening, through midnight, and on into the next day. This applies both to the discipline trading-hours rule and to the auto-tag typical-hours rule.

In DisciplineEngine and AutoTagEngine, the hours check treats [From, To) as one range: a time is inside only if it is at least From and earlier than To. The comment already admits that when From is later than To, no time passes both comparisons. So a 22:00–15:00 window flags every trade. I want both engines to branch on whether From is at most To. If it is, the current AND check stays. If it is not, the check becomes an OR: at or after From, or before To. The bounds stay half-open in both cases. Where From equals To, the first branch still applies, which gives an empty window, the same as today.

In DisciplineTests, the test that checks trades at each limit should gain a second TradingHours rule from 22:00 to 15:00 UTC. The 14:35 candidate has to pass both that rule and the existing 14:35–16:00 one. The auto-tag test needs the matching overnight case.